The chart Y-scale configuration dialog accepts settings even when a Z-axis bound is invalid, because its validity check looks only at the left and right Y bounds. Invalid left or right Z minimum or maximum values should block acceptance, just as bad Y bounds already do.

CheckIsValid walks the left and right Y bound objects and returns false at the first one whose IsValid is false. RightYMax is the last one checked, and the summary says only Y bounds are covered. The dialog also has LeftZMin, LeftZMax, RightZMin and RightZMax, but nothing checks them. An invalid Z entry therefore passes validation and probably reaches the chart. I'll add the four Z checks after the RightYMax check, using the same early-return style, grouped per side so the order stays left before right. I'll also update the summary comment to mention Z.

I'm not adding anything that compares min against max. That probably already lives in each bound's IsValid, and I still need to look there to be sure. Tests should cover each Z bound being invalid alone and show that CheckIsValid returns false, and they should show it still returns true when everything is valid.